On the car set form, the toolbar gives no sign of whether the shuttle plan for the chosen date is already closed. A closed day should only offer reopening, and an open day should only offer saving, which closes it. This prevents saving twice or reopening an open day.

The form has a date picker, ccbDate, and the toolbar is set through SetToolsBar. Whether a company's day is closed is recorded as a row in tmp_ShuttleServiceClose, keyed by IDCompany and Date_. Nothing on the form reads that table to decide which buttons are enabled. I will add a routine that counts the rows for LoginTime.ID_Company and ccbDate.Value.Date, using parameters rather than string concatenation. It then enables the Delete slot when the count is above zero and the Save slot when it is not. The call passes every SetToolsBar argument explicitly, including the trailing empty string, in the same style as the other forms' calls. I will also add a thin GetDataset wrapper over da_Table so callers can fill the form's dataset.

Using .Date strips any time part from the picker value. Val guards against a null company ID. The routine still has to be called wherever the date changes or a save or reopen finishes, and those call sites need checking. A test should cover both states: a date with a close row enables only Delete, and a date without one enables only Save.